The `DataTransfer` class in `KKMLib.Logic` still names its private fields with the old `m_` prefix (`m_data`, `m_idleTicks`). Elsewhere the codebase is moving to a leading-underscore style. The class should follow that convention so the naming is consistent and easier to read. Its behaviour and public surface must stay exactly as they are.

`DataTransfer` buffers bytes arriving from a serial port in a private list, `m_data`. It counts idle ticks in `m_idleTicks`. `AddPortData`, `GetPortData` and the `HasData`-style getter all lock on the list. `resetTime` and `increaseTime` adjust the counter, and `IsComplete` compares it against the `IdleTicks` constant of 2. The only problem is naming. The `m_` prefix is out of step with the underscore style, so I rename the fields to `_data` and `_idleTicks`.

This is purely mechanical. Every use needs updating: the lock targets, the `AddRange`/`ToArray`/`Clear` calls, the `Count > 0` check, and the increment and reset. The lock object stays the same instance, so thread-safety is unchanged. I am deliberately leaving the public members alone, including the lower-case `resetTime` and `increaseTime`, because renaming those would ripple into callers. The fields are private, so nothing outside the class should break, though a quick build would confirm it. No new test is needed. The existing device tests that exercise the serial path cover it.